The ZALRERA web part in the BrideRel namespace is hard to read and maintain. Some locals have opaque names that say nothing about what they hold, such as a page URL held in "plot" or a date format string held in "tmfo". The class declaration also spells out fully qualified interface names that add clutter. The aim is to make this code readable without changing its behaviour. The same cleanup is under way elsewhere in the project. It matters because the link and date templating logic is fiddly, and unclear names make mistakes more likely when someone edits it later.

In the cell-formatting code, when a link template contains "{url}", the current page's absolute URI is put in a variable called plot. The query string is cut at the first "?", and the result replaces "{url}". For "{date=...}" placeholders, the format between "{date=" and the closing brace goes into tmfo, the cell text is parsed into tmppp with DateTime.Parse, and the formatted date is spliced back in. The logic is fine; the names plot, tmfo and tmppp tell a reader nothing.

I'm renaming these locals to pageUrl, dateFormat and date, and leaving every expression exactly as it is. That includes the Substring offsets of 6, the IndexOf search for "}", and the surrounding catch. This is a rename only. I'm also shortening the class's interface list to ITransformableFilterValues and IWebPartRow. Microsoft.SharePoint.WebPartPages is already imported, but I still need to check that a using for System.Web.UI.WebControls.WebParts exists. I also need to confirm that neither short name is ambiguous with another imported namespace, because that would change what compiles. The same kind of renaming is happening in the filter-provider trace code elsewhere in the project, so the naming style should match across files.

Edge cases do not change. A URL without "?" passes through untouched. An unparsable date still throws into the existing catch. No test needs to pin new behaviour, but a quick check that "{url}" and "{date=yyyy-MM-dd}" templates render the same output as before is worthwhile, along with a clean build.